The online race tests compare `Values.menuIndex` against the bare number 19 to check that the player has landed on the online race menu. A reader can't tell which screen 19 means, and the check silently goes wrong if menu numbering ever shifts. These assertions should refer to the online race menu by name, so that the tests explain themselves and follow the game's menu definitions.

Right now `GoOnline` waits until `Values.menuIndex == 19`. The rematch-money test and the online-race-money test also assert `Equal(19, Values.menuIndex)` after `okButton`. The game side exposes a `Values.menuIndexEn` enumeration with an `onlineRaceMenu` member, so I can cast it to int and compare against that. I'm doing the same pass on the other test classes: 6 becomes `tuning`, 17 becomes `loadingInGame`, and in the friends tests the raw `BobSends(4, 3)` becomes `socketValues` members. Keeping every test file consistent is the point.

I'll cast to int rather than change `menuIndex`'s type. The field stays an int and the game code may rely on that, so changing it is out of scope for a test cleanup. The main edge case is that `(int)Values.menuIndexEn.onlineRaceMenu` must really equal 19. The enum's ordering still needs a look to confirm this, because a mismatch would change what the tests check while they still compile. Timeouts and other assertions stay as they are. After the swap, these tests should still pass unchanged. That shows the enum matches the old numbers and that the tests still pin down "returned to the online race menu" after OK on a money error and after entering a name.